When a server action carries a Mensaje that does not match the name of any Resource.String entry, the app crashes. The crash happens while it tries to show the toast, and often on the UI thread just before the session is closed. An unknown message name should not bring the app down. The app should skip the toast and carry on, for example still closing the session.

Right now each place in this file that shows a message looks up typeof(Resource.String).GetField(accion.Mensaje) and calls GetValue(null) on the result straight away. GetField returns null for a name that is not a field, so GetValue throws a NullReferenceException. In the first block this happens inside a UI-thread callback before closeSession runs, so the session never closes and the exception escapes. The second block calls GetField inside the RunOnUiThread lambda, so it fails the same way. The old comment already admits that a missing name throws. I plan to store the field in a local, campo, and show the toast only when it is non-null. The comment will then say that no message shows.

I could wrap the lookup in try/catch, or fall back to some generic string. A null check is narrower and does the job: an unknown name simply shows nothing. The same pattern appears in many sibling classes, so I need to apply it consistently across all of them. I should look for any other GetField(...).GetValue chains. A test should send an unknown Mensaje and check that there is no exception and that closeSession still runs. A valid name should still show its toast.